The public table that drives the multi-unit grid is named GridMutliTable, a misspelling of "Multi". Every handler that reads units, writes edited cells, handles button clicks or shows status-bit labels uses the misspelled name. So do the grid setup code and a comment in the MultiUnits tests. The typo makes searching for the table unreliable and invites new code to spell it either way. I want the table and every reference to it to use the correct spelling, with no change to how the grid behaves.

The public field GridMutliTable holds one GridMulti entry per grid row: label, register, size, data type, cell type and access. In this file it is read in four places. The read loop walks the table, skips write-only entries, special-cases PMBUS_MFR_MODEL, and calls AlroTo.XpRead for the rest. The cell-edit handler writes read-write entries through AlroTo.XpWrite and mirrors VOUT_COMMAND into textBoxVoutCmd. The click handler drives OPERATION and CLEAR_FAULTS buttons. The status-label handler picks a bit-label array by register. All of them index the table as row minus 2, because rows 0 and 1 hold the unit addresses and the enable checkboxes.

Nothing is broken at runtime. The problem is only the name. "Mutli" is easy to mistype back into "Multi", so a search for the correct spelling finds nothing, and anyone writing new grid code has to remember the typo. The field is public and sits beside the other label tables, so fixing the name now costs little and avoids carrying the typo further.

I could keep the old name as an alias, for example a forwarding property, so that any outside user keeps compiling. That would leave two names for one table, and the misspelled one would stay the easier one to copy. The field is probably only used inside this project: the grid setup, these handlers, and a test comment. So I will rename the declaration and every use outright and let the compiler flag anything I miss. I will use the IDE's rename, or at least a whole-word replace, so that no part of another identifier gets changed by accident.

The rename has to reach beyond this file. The declaration goes next to the status bit-label arrays. The grid construction loop uses the name to fill labels, choose cell types, set ReadOnly, put the "Clear Fault" text on its buttons, and fill the WRITE_PROTECT combo box. The MultiUnitsTests comment names the table and the file it lives in, so both need to be correct, or the comment will send readers to a stale name. I still need a look for any reference by string, such as reflection or designer data, which the compiler would not catch.

The only edge cases are the indexing paths, and the rename leaves them alone. The edit handler still checks e.RowIndex >= 2 before it subtracts 2. The status-label handler still returns early unless the row is 2, or between 17 and 24 in a column other than 0. The click handler still indexes only inside its e.RowIndex >= 2 branch. The table's order and contents stay the same, so the row mapping of entry n to row n+2 holds. The hard-coded row constants in MultiUnitsTests, such as Serial = 3 and ClearFault = 25, stay valid.

A clean build is the main check, because any missed reference will fail to compile. After that, the existing MultiUnitsTests should pass unchanged. They pin down that reads land in the expected rows, that OPERATION and CLEAR_FAULTS buttons write the right commands, and that WRITE_PROTECT still gets a combo box. Passing confirms the rename changed no behaviour. A final search for the misspelling across the whole solution, comments included, should come back empty.